The stadtmobil sharing view crashes while it is being built when the station data is incomplete. This happens when there is no CoordInfoDetail or Station, when FreeVehicles has no "car" entry, or when the Vehicles list is null. In those cases the view should still open. It should show zero free vehicles, and the booking button should be disabled when there is no station at all. A second problem is on Android: an empty Android URI currently makes the view fall back to the iOS app link and the iOS store. It should go to the Android store fallback instead.

The constructor of RALSATOStadtmobilModeSharerContentView assumes that Odv carries a CoordInfoDetail with a Station. Its own doc comment says so. The address block guards against null, but the free-car label indexes FreeVehicles["car"] directly. That throws if the station, the dictionary or the key is missing. The check at the end that disables buttonLayout also reads Station.Vehicles.Count with no guard, so a null Vehicles collection throws there as well. Either failure means the view is never built.

For the free-car count I default to 0 and fill it with TryGetValue through null-conditional access. Indexing behind a null check would still throw on a missing key. Catching the exception would hide real errors. For the disable check I compare Vehicles?.Count with 0. A missing station or a null list then yields null rather than 0, so nothing is disabled by this check. Only an empty list disables the layout, which also disables the terms link. When there is no station at all, the app-link lookup inside the try block still dereferences Station. That probably leaves both URLs empty, so the booking button ends up not tappable. I want a test to confirm this rather than assume it.

The app-link branch has a separate bug. The else-if only tests whether IosURI is non-empty. On Android with an empty AndroidURI, that branch picks up the iOS scheme and StoreUrl_Ios. I restrict it to platforms other than Android. An Android device with only an iOS URI then reaches the store fallback that follows. I still need to check that this fallback picks the Android store URL.

The trip step visualizer has the same unguarded accesses in GetStadtmobilBookingView and GetStadtmobilButtonView, and they should get the same treatment. Indexing FreeVehicles?["car"] there throws on a missing key, so it should use ContainsKey instead. For tests, I want a theory with two cases. In the first, a station has only an IosURI and null Vehicles: it should show "0 Fahrzeuge verfügbar" and open the Play Store link when tapped. In the second, there is no station: it should show the same label, and "Jetzt buchen" should not be tappable. A matching test for the trip step should build it with and without a station and check that the button appears and is enabled as expected.